In level 2 of world 2, cutting any tree with the axe makes the fourth map piece appear at that tree, and ordinary trees are not removed. Only the tree named Arbol1 should hide that piece; cutting any other tree should just remove it.

Right now accionextra in PersonajeNivel2Mundo2 runs two axe checks in a fixed order. The first matches any name containing "Arbol" and moves PedasoMapa4 to the touched tree's position. The second matches "Arbol1" and sends the tree to (-5000,-5000,-5000) while clearing siencontro. So a plain "Arbol" gets the map piece dropped on it and stays standing, which is the reverse of what the level needs. PersonajeNivel2 has the same pair of checks and needs the same fix.

I'll swap the name filters and keep the order. The "Arbol1" check still runs first, so it reads the tree's position before the broader "Arbol" check moves the tree away and resets siencontro. Reordering the branches instead would hide the tree before its position is read. Contains("Arbol1") would probably also match names like "Arbol10"; that needs a look but is likely acceptable.

The test should use the axe on "Arbol" and assert that it ends up at (-5000,-5000,-5000) while PedasoMapa4 stays at (100,100,0). Touching "Arbol1" should then place the piece at that tree's position, (3,4,0).